The game's chart switches carry opaque names such as ChartExtraAEnabled and ChartExtraBEnabled, and a field is called _pcd. Nothing in these names tells a reader which menu item or chart they drive. The switches and the field should get names that match the visit-rounds and visit-throws menu options, so the code is easier to follow. Behaviour must not change.

Today DartGame has two internal properties, ChartExtraAEnabled and ChartExtraBEnabled. The form's ApplyChartSwitches sets them from mnuChartVisitRounds and mnuChartVisitThrows. Inside the game, the A flag controls whether a deep copy of the PS chart data is shown after each visit. The B flag controls the ChartPS2 updates per throw. The private _pcd dictionary holds that PS chart data, and its purpose is just as hard to read. I'm renaming the two flags after the menu items they follow: ChartVisitRoundsEnabled and ChartVisitThrowsEnabled. I'm renaming _pcd to _psChartData and updating the comment that mentions it. I'm leaving the underscore-prefixed switches (_chartPEnabled and the others) alone to keep this change small.

This is a pure rename, so every reference has to move with it. That means the form's ApplyChartSwitches, every branch in the throw handling, and the reset that sets _psChartData to null. The test that turns on the throws chart needs the new property name too. Other tests or files that touch these members probably need the same update, and a build will catch any I miss. The existing test assertions on the ChartPS2 series stay as they are and confirm behaviour is unchanged.